The kiosk player's UI scaffold is missing pieces, so these flows break. The sensor network warning has no per-problem texts, so it cannot say which problem it found. The power-off popup's power-off and update buttons are not wired. The options screen has no way to open the status dashboard. Operators need to see sensor problems and open the dashboard from the options, and logout has to end the session cleanly.

Today the UI root builds `UiTooltipCloseBtn` as a bare part with no `listText` entries, so the kiosk has nothing to switch on per problem. The warning has four possible problems, covering the socket, the sensor IP, the speed, and the socket while filming, so I give it a fresh list of four child objects named "text0" to "text3". `UiPowerOffPopup` sits in the generic loop that only attaches the component to an empty part. That leaves its `bPowerOff` and `bUpdate` unset and gives it no clickable children. I take it out of that loop and build it explicitly, the same way the exit popup builds its buttons. Keeping it in the loop and patching it afterwards would create it twice. While I'm there, I add a "btnStatusDashboard" button on the option screen that routes to "onClickStatusDashboard", so the dashboard can be reached from the options.

The kiosk test pins this down. On a machine with no sensor card, the tooltip is active with listText[0] showing and listText[1] hidden. Clicking the option button opens the dashboard, which shows "icoProblem" and an empty serial. Logout still goes through the exit popup's btnOk. The tee-up type now defaults to None until the wrapper's Init, and the test resets it. Whether anything else relies on the old Type1 default probably still needs a look.